When a buy order fills at market, the position it creates should show up as open on the server side of the Elite Trader integration. Today filled buys appear to land as closed or not at all. A filled buy should leave an open IBM position in strategy 1.

The existing test places an order through moBrokerManager.DefaultBroker and waits for an IBM order of quantity 100 to appear in moHost.Strategies(1).Orders. Nothing checks what happens once a buy actually fills. A filled buy is sent along with its position, and the 032 message marks that position open by giving it an exit date of 1/1/1970. The server has to read that sentinel date as "still open" and not as a real exit date. If it treats 1/1/1970 as a real date, the position is stored as closed and the strategy never holds an open position.

I reuse the same oDetails and change nOrderType to IOrder.enuOrderType.enuMarket so the order fills. The test then waits, under moHost.Lock, for a position in strategy 1 with Symbol "IBM" and Closed false. On the server side, the 032 handler probably needs to map the 1/1/1970 exit date to an open position, and I still need to look at that handler.